When an input's error changes from one message to another, the validation error handler in this GUI code can throw. It may also drop the control's tracked error while the control is still invalid. The error tracking should follow WPF's Added/Removed events correctly, so the shown validation state stays accurate.

Right now Validation_Error keys myErrorDict by sender. On Added it calls Dictionary.Add, and on Removed it removes the sender's entry. The existing comment assumes each control has at most one error, with Removed coming before the next Added. WPF does the reverse when a control's error changes. It raises Added for the new error first and Removed for the old one after. So Add throws on the duplicate key. Even without the throw, the late Removed would delete the entry for a control that is still invalid, and any properties computed from myErrorDict would report no error.

I'll key the dictionary by e.Error, the ValidationError itself. Each Removed then removes only the error it names, and event order stops mattering. I'll use an indexer assignment instead of Add so a repeated Added for the same error object can't throw. Both derived properties are still raised after every change. Whatever reads myErrorDict's keys or values probably needs a check to confirm that swapping sender for ValidationError keys doesn't break it. A test should push a control from one invalid state to another, then to a valid one, and assert that the error state is correct at each step.